The queries that list company messages attach the wrong group row to each company, so filtering by an AufGw group returns companies that belong to another group, or misses the right ones. The company-to-group join in both query builders needs fixing so that group filters and group columns reflect each company's real membership.

Both query builders start from tblFiMsg, inner-join tblFirma on ID_Firma = Firma_ID, and then left-outer-join tblFirmaAufGw on ID_Firma = tblFirmaAufGw.AufGw_ID. That matches a company's ID against a group ID, so any row that matches links a company to whatever group happens to share its number. When addAufGwWhere is set, the filter "AufGw_ID = @AufGwID" then selects companies by that false match. The key that should match ID_Firma is the link table's own company column, tblFirmaAufGw.Firma_ID. I qualify it explicitly because tblFiMsg also has a Firma_ID, and the bare Firma_ID in the first join probably still resolves to the message table. That ambiguity needs a check.

I change only the join condition, and I change it identically in both builders. The inner-versus-outer semantics stay as the comment describes. A company in several groups now yields one row per group when unfiltered, which may duplicate messages. A test should seed companies whose IDs collide with group IDs and check that filtering by a group returns exactly that group's members.